When the simulator is called with the default process mode (build, validate and configure the model without running it), it still starts the background thread that watches for the Escape key. Nothing consumes that thread in this mode, so it is wasted work and can interfere with console input. The watcher should run only when a real run or fit actually happens.

At present the method creates and starts keyThread with WatchForEscape near the top, before it knows whether anything will run. With the default ProcessMode, the model is only built, validated and configured. No output handlers are attached, so the watcher has no consumers. It still runs as a background thread and reads keys for as long as it lives, which probably takes keystrokes away from a caller that only wanted configuration. The fix is to start the thread inside the pmode != default(ProcessMode) branch, alongside the creation of SsgOutput and the handler setup, and to update the comment to say the watcher is started there and stopped by that branch's finally block.

I still need to check that the finally block stopping the watcher belongs to that branch, and that nothing outside the branch refers to keyThread. Moving its declaration makes it local to the block. isDirty and the fit-specific escape handling stay as they are. A test should confirm that a default-mode call starts no watcher and leaves key input alone. It should also confirm that Run and Fit modes still respond to Escape.